After a bot ring's object is switched off and on again, the ring stops updating. Its screen and sonar no longer follow the attached bot. The ring should keep tracking the bot after any number of disable/enable cycles, just as it does after first spawning.

The ring's update loop runs as a coroutine. Start launches it through `this.DoCoroutine(IE_Update)` into `updateCoro`. The `firstUpdateAfterEnable` flag exists so that OnEnable does not start a second loop next to the one Start launches. The first OnEnable runs before Start, sees a null handle and only clears the flag. Start then sets the flag back to true. Deactivating the object stops the coroutine. So on the next OnEnable the flag is set, and OnEnable probably just clears it instead of restarting the loop. The ring then sits idle until another enable cycle happens.

Start's reassignment is the bug. The first OnEnable has already cleared the flag, so Start can launch the loop without touching it. Every later enable should then restart the loop, because the old one died with deactivation. I'll drop the assignment from Start and reword the flag's summary to say this. I still need to check OnEnable's exact condition to confirm that a cleared flag means "start the loop" there.

For the test, I'll take a ring that is already in the VoltAttached state and toggle its GameObject inactive and then active. Then I'll attach the bot, run a few frames, and assert the screen renderer's material is the lit one again. That proves the loop came back.